Across the scripts, Transform lookups carry redundant hops: calling `.transform` on something that is already a Transform, `.gameObject.transform`, and needless casts and parentheses. The result is noisy and harder to read. The wanted outcome is a cleanup so each expression reaches its target directly, with behaviour left exactly as it is.

In this file, two places that rotate a freshly placed `Ntile` look up its "active" and "inactive" children with `Ntile.transform.Find(...)`. They then append `.transform` before setting `eulerAngles` to (90, 0, aux). `Transform.Find` already returns a Transform, and a Transform's `.transform` is itself. So the extra hop does nothing and only adds noise. Dropping it sets the same rotation on the same object.

I'm keeping the existing `if (Find(...))` guards and the repeated lookups. Caching the result in a local would be tidier, but it changes the code's shape more than a pure cleanup needs. The same pattern appears elsewhere: the grid manager's `temp_applyTile`, `targetHandler`'s parent chain, and the Player colour-child lookups. Those get the same treatment for consistency. A test should confirm that placing a rotated tile still gives the "active" and "inactive" children the expected Z angle, and that a prefab missing either child is still skipped without error.